The shell screens decide whether to stay open by comparing the incoming event with the raw number 49156, sometimes written as 0xC004 and sometimes as 49156 or 49156u. Career.Abort also returns that bare number to mean "refused, stay on the screen". Nothing ties these spellings together, so it is hard to see that they are one event, easy to mistype, and hard to search for. I want every screen and Career.Abort to refer to the tick event by one shared name. Behaviour must stay exactly the same: a tick keeps a screen running and any other event closes it.

In this file each screen's Tick(uint ev) handler branches on ev == 49156u. On that branch it advances TickCounter and steps Anims, or runs Chat and the button handling. It then ends with ev != 49156u, which disposes _regions or calls Leave(ev). The abort screen also stores the result of s.Career.Abort into ev, and a value of 49156u there clears _confirm and keeps the screen open. Elsewhere the same event appears as 0xc004u, 0xC004 and 49156 without a suffix, and the credits screens keep a private EvTick constant for it. These are all the same value, 0xC004 being 49156, but nothing in the code makes that clear.

I'll add one shared constant, Mw2Ev.Tick, and use it everywhere. I could add a per-file constant like the credits screens' EvTick, but that keeps the duplication and still lets the copies drift apart. The credits screens keep their local EvTick name but set it from Mw2Ev.Tick, so their bodies don't change. Career.Abort returns Mw2Ev.Tick on refusal, so the producer and the check in the abort screen share one name. Leaving the producer as a bare 49156 would hide the link between them. BriefingDone is named at the same time for the debrief screen's 49170. I'll leave other event numbers such as 49180, 49193 and 49208 as they are for now, because naming those needs its own review.

The constant has to be a uint const so that the comparisons with the uint parameter are unchanged. Even the int-literal comparisons in some screens then keep their meaning. Existing comments that mention 49156 need updating too, or they will point at a number that no longer appears. The screens I'm not touching here still need a check for stray 0xC004 or 49156 spellings.

A test should show behaviour is unchanged. A tick event keeps each screen alive: regions are not disposed and Leave is not called. Any other event tears the screen down and passes that event on. Career.Abort still returns the tick value when CanAbortCampaign fails or LoadStep fails, and in that case the abort screen drops the prompt and stays open.